The migration result types in MiscAfterDb still refer to the export records of the older ("tabbles") and current ("tabbles4") databases through the old Database namespace. Those records now live as nested classes of the static classes Db.FromTabbles3 and Db.FromTabbles4. The references need to point at the new home so the migration results keep compiling and carry the same export data.

Right now the Tabbles 3 and Tabbles 4 migration results name their payload as Database.FromTabbles3.ReturnValueExportDb and Database.FromTabbles4.ReturnValueExportDb. That covers NewMc3Ok, the Tabbles3Succeeded constructor and its Item property, the Item property of the wrapper that forwards _obj.Item, and NewMc4Ok. The export records are now declared in namespace Db, nested in public static partial classes FromTabbles3 and FromTabbles4. The old qualified names no longer resolve, so the fix is to requalify them as Db.FromTabbles3.ReturnValueExportDb and Db.FromTabbles4.ReturnValueExportDb. The types keep the same field layout that callers read, such as users, tags and fextensions, and the Tabbles 4 record also has error.

I could add a using directive at the top of this file. Full qualification is clearer, though, because both FromTabbles3 and FromTabbles4 define ReturnValueExportDb, and a bare name would be ambiguous. Another file uses `using static Db.FromTabbles4`, but a namespace-level using would not work here since FromTabbles3 and FromTabbles4 are now classes. The Tabbles 4 result probably has more places that mention the type, such as the MigrationOk constructor and properties, and each of those needs the same rename. Any other consumers of the old namespace still need a look. A test should build a migration result from each factory, NewMc3Ok and NewMc4Ok, and check that Item returns the same record instance.